The scene is getting townsfolk, an enemy, a gated guard, a spearman and a dog, and these need play tests. Today each test file has to script lighting the fire and waiting out the tutorial itself. Walking up to or clicking something that moves also means hard-coding coordinates that go wrong once the character wanders. Those actions should be shared across test files.

At present the shared test helper has Game, Find, Get, Count and the thought-bubble reader. The fire tests keep a private Lit that runs the Light script and then any extra commands. Character tests also need to start from a lit fire with the tutorial gone. So I want a shared Lit that runs start, the match click, the walk and the fireplace click, then "wait 4", then the extra commands. FireTests then drop their own copy and use Game(Light) where they only want the fire lit. Because the shared version already waits 4 seconds, their waits have to shrink by 4: 24 becomes 20, 90 becomes 86, 11 becomes 7.

Villagers wander, so fixed move and click coordinates are fragile. Approach steps the player 0.1 at a time along whichever axis has the larger gap. It checks the horizontal distance each time, ignoring y, and stops within reach. The loop is capped at 200 steps so a stuck chase cannot hang a test. Click reads the object's current x and z and formats them to two decimals for the click command. The tests should show that Approach really ends within reach of a moving NPC, and that clicks land on it.